When the muscle batching option is turned on, ragdoll animation forces and torques stop working: the muscles go limp instead of being driven once per physics step by the batch. Batching is supposed to replace each component's own physics update, not remove it. With batching enabled, every active force and torque component should still be applied exactly once per fixed step, through the batch. With batching off, behaviour should stay as it is.

The batch gathers every AnimationForce and AnimationTorque and calls their FixedUpdate through delegates built with AccessTools.MethodDelegate. The skipitt and dontdotorquestuff prefixes return false whenever musclebatchhh is on, so Unity's own per-component calls are suppressed. The catch is that those delegates point at the same method Harmony has patched, so the batch's calls hit the same prefixes and are skipped too. With batching on, nothing runs at all. I could build a reverse patch to get an unpatched copy, but that is more machinery and duplicates game code. A global "inside the batch" bool would work, but it would also let through any other instance's FixedUpdate triggered during that window. So I plan to store the exact component being called in a static field, callingnowww, right before each callforceup or calltorquedog call. Each prefix then takes __instance and skips only when batching is on and the instance is not that one.

I reset callingnowww to null after both loops. Entries skipped by the continue paths never set it, so they stay blocked. If a call throws, the field keeps pointing at that one component until the next batch overwrites it, which seems acceptable. The comparison uses UnityEngine.Object's equality, which probably treats destroyed objects as null; that needs a look. A test should check that with batching on each live component's force is applied once per step. It should also check that with batching off nothing changes.